The ammonia–water property routines in this namespace return NaN for entropy whenever the mixture is a pure component, that is, when the ammonia fraction is exactly 0 or exactly 1. Both the vapour-side and the liquid-side entropy calculations are affected. Pure water and pure ammonia are ordinary, valid inputs: cycle solvers hit them at boundaries, and one NaN then poisons every result computed from it downstream. The entropy should be finite and correct at both endpoints and match its limiting value there. Results for mixtures strictly between the endpoints should not change.

Both entropy routines end the same way. They compute a pure-ammonia term Ra and a pure-water term Rw. The second routine also computes an excess term R_E. Then they add RL, the ideal entropy of mixing, defined as -Rgas times ((1-Wv)·log(1-Wv) + Wv·log(Wv)). The first routine's comment already admits this is NaN at Wv=0 or 1. At Wv=0, Math.Log(0) is negative infinity, and 0 times infinity is NaN. The same happens with the other factor at Wv=1. That NaN carries into R, so the returned 1000·R is NaN for exactly the two cases a user is most likely to pass at a boundary.

Mathematically, x·log(x) tends to 0 as x tends to 0, so the mixing entropy of a pure component is zero. The fix is to use that limit explicitly. I'll guard each term on its own: the (1-Wv) term only when Wv < 1.0, and the Wv term only when Wv > 0.0, with 0.0 otherwise. Guarding each term separately, rather than special-casing the whole expression at the endpoints, keeps every interior value bit-for-bit the same. The strict comparisons also fit: Wv=0 leaves only the (1-Wv)·log(1-Wv) term, which evaluates to exactly 0, and Wv=1 does the reverse. I considered clamping Wv into [ε, 1-ε]. I'm rejecting it because it changes results near the boundaries and adds an arbitrary tolerance. I'll also update the comment so it describes the limit handling instead of just warning about the NaN.

Next, I need to check that nothing else in these routines breaks at the endpoints. R_E has a factor of Wv·(1-Wv), so it is a finite value times zero, which is fine as long as its bracket is finite. The bracket depends only on Pa, Tv and Wv. The weighting Wv·Ra + (1-Wv)·Rw multiplies finite values by zero, and the denominator Wv·Ma + (1-Wv)·Mw becomes the molar mass of the pure component, so it stays positive. Rw has no NaN source other than its own logs of Tv and Pa ratios.

Inputs outside [0,1] no longer produce NaN, because the guard zeroes the term whose log would be of a negative number. I am changing that behaviour in this fix. Probably there are sibling routines elsewhere in the file, such as Gibbs energy or fugacity, that have the same 0·log(0) pattern. Those still need a look, but this fix covers the two entropy functions.

Tests should call both entropy functions at Wv=0 and Wv=1 with ordinary pressure and temperature and assert the result is finite. They should also check that the value matches the function evaluated at Wv very close to the endpoint, within a tolerance, so continuity is pinned down. For the first function at Wv=0, the result should equal 1000·Rw/Mw, because RL and the Ra term both vanish. Finally, a mid-range value such as Wv=0.5 should return exactly what it did before.